Protection thresholds sent to the power supply are formatted with the machine's current culture. On systems where the decimal separator is a comma, a value like 1.5 A goes out as "1,5" and the instrument rejects it or misreads it. Commands must use a period for decimals regardless of locale.

This file builds ":CURRent:PROTection" and ":VOLTage:PROTection" commands by string concatenation with thresholdAmps and thresholdVolts. That conversion uses the current thread culture. On a German or French locale, for example, the decimal separator becomes a comma, which is not a valid SCPI number. The same pattern probably appears in every driver that formats setpoints or thresholds. So this fix belongs alongside the matching edits to SetCurrent, OVP, OCP and voltage commands in the other power supply classes.

I considered forcing the thread culture once at startup, but that would leak into the host application's UI formatting. Passing CultureInfo.InvariantCulture at each ToString call keeps the effect local to the instrument strings. Integer-valued thresholds still format without a decimal part, so they are unaffected. A test should set CurrentCulture to something like de-DE, call both protection setters with a fractional value, and check that the written string contains "1.5" rather than "1,5".